The activity tests set up the map scene's five-levels and instance zone entries and the side bar by hand, because the shared start layout leaves those entries out. Every test or harness that opens the map should get these entries from the common layout, so that activity tests no longer need their own registration.

Right now the helper that starts the game in ActivityTests calls EngineHost.RegisterSceneParts for the map scene path with SideBar, FiveLevelsZoneEntry and UIInstanceZoneEntry before launching, and its summary says the map holds the events' entries. That covers up a gap in MapLayout: its Roots lists Monopoly's entry, the online sale entry, the curve manager and MapParts, but not the five-levels or instance zone entries. So the game only finds them when a test adds them itself. I could keep the per-test registration, but then every new caller has to remember it. Putting FiveLevelsZoneEntry and UIInstanceZoneEntry into MapLayout.Roots, and noting in Register's summary that it includes the map's layout, fixes this at the source.

Once that is done, the extra RegisterSceneParts call in the tests goes, and so does the summary wording about the map. SideBar was in that call too. The layout comment says the side bar's video buttons are covered, but whether SideBar itself is still registered elsewhere needs a check. The activity tests should still find their zone entries with no local setup.